In CValuePotionManager, the branch that builds the ad reward popup when nIsResult is 1 keeps the language control in a local named lang2, though nothing in that branch needs a second name. The numeral suffix makes the reader look for another language control that isn't there. The local should get a plain, clear name. This is a readability cleanup only: the popup and its text must behave exactly as they do now.

When nIsResult is 1, the branch fetches CLanguageControl through CSingleton<CClient>.I.Control with CI_LANG_CONTROL and stores it in lang2. Its only use is lang2.GetText(10008566), which supplies the suffix after the comma-formatted nGetCash in the "ruby_num" label of the "adpop" popup. A second language-control local is not declared in that branch. So the "2" carries no meaning and suggests a first one exists. Other files in this same cleanup drop filler names like flag and gameObject, or names that mislead, such as strUrl for an array of URL pieces. This fits the same pattern.

I rename it to lang and update its one use. Before I settle on lang, I still need to check that no other local or field called lang is visible in that scope. If one is, the compiler might reject the rename or pick the wrong reference. Nothing else changes: the same control is fetched, GetText gets the same id, and the label is built with the same SbString call. There is no new behaviour to test, so a clean compile is enough. The one thing worth confirming is that the reward popup still shows the cash amount followed by the localized text.